When an indirect-fire record is built with a force name or display id shorter than the full field width, serialising it goes wrong. The fields after the short array end up at the wrong offsets, and the buffer sized from GetSize is left with unused bytes at the end, so a reader parsing the fixed layout gets garbage. Also, when these names come back from the wire zero-padded, the XML output keeps the padding characters in the forcename and displayid attributes. Short names should serialise to the correct fixed layout, and the XML should show clean names.

CopyTo writes MissionId, then ForceName, Colour, DisplayId and the rest one after another, and relies on each array's own length to move the offset. GetSize reserves the full width for both arrays. So when a shorter array is passed in, everything from Colour onward shifts forward, and the tail of the buffer is never written. FromBytes reads at fixed offsets, so the record it decodes is corrupt. In ToXml, the names go through Encoding.UTF8.GetString followed by Trim(). Trim only removes whitespace, and '\0' does not count as whitespace, so names that arrive padded with zeros keep those characters in the attribute text.

I could pad the arrays to full width when the record is constructed, or reject short arrays. Either choice changes what callers store or accept. The simpler fix is to skip the offset forward by the fixed width minus the actual length right after writing each array. The stored value stays as given, and every following field lands where FromBytes expects it. The skipped bytes are zero only because ToBytes allocates a new buffer. A caller that reuses a buffer would leave stale bytes there, so the CopyTo summary should say that short arrays still take their full width. This subtraction assumes no array is longer than its width. I need to check that this record's constructor rejects over-long arrays, as ObstacleData does. For the XML, I trim '\0' first and then whitespace, which handles names that are space-padded inside zero padding.

The sibling records (the other indirect-fire variant and both obstacle types) have the same CopyTo and ToXml pattern and need the same fix, along with their comments. A test should build a record with a short ForceName and DisplayId and call ToBytes. It should check that the length equals GetSize, that the bytes round-trip through FromBytes with Colour, Status and the coordinates intact, and that ToXml produces the names with no trailing '\0'.